A save file that holds some other type is refused on load, but the game never recovers from it. The next save should replace the bad file so the player's progress (coins earned afterwards) survives a restart instead of staying stuck behind the unreadable file.

Right now `LoadGame` opens `playerInfo.dat` with `File.Open`, and `PlayerDataBinder` makes `Deserialize` throw for anything but the saved data type. When that happens, `file.Close()` is skipped, as the comment there admits, and the stream stays open. The refusal works, but the open handle can probably block the next save from recreating the file, so nothing earned later is kept. I'll make the stream a `using` declaration so it is disposed whether or not `Deserialize` throws. I won't wrap the load in a catch that swallows the error and returns defaults. The refusal should still surface as a logged `SerializationException`, and the existing `file.Close()` does no harm before disposal.

The test should go through `Host.Start` rather than calling `LoadGame` directly, which removes the need for the `System.Runtime.Serialization` import. It writes a `NotPlayerData` file, starts the host, and checks two things: an error mentioning `SerializationException` is logged, and `CurrentCoins` is 0. After clearing the errors, it clicks Ads, restarts, and expects the Coins text to read "25". That proves the new save replaced the bad file.